Several pieces of user progress are handled wrongly. The daily ad reward does not reset when a month boundary lands on the same day number. The cheat that unlocks everything saves before it turns on infinite energy and life, so those two flags are lost. Challenge total times and world completion counts give wrong results once the save's level list is in a different order from the level infos, or holds a level the infos no longer have. "Unlock all" for skins and skills misses gaps or adds duplicates. An unreadable save is silently replaced, and its progress is lost.

The daily ad check compares `recordDay` against `DateTime.Now.Day`, which is only the day of the month. A player who returns on the same date a month later never gets the reset. I will store a running day count instead: `Ticks / TimeSpan.TicksPerDay`. It changes every calendar day and never repeats. The field's initializer and `CheckADSIndexAutoReward` must use the same expression, or the first comparison after an update is meaningless. A save that still holds an old day-of-month value will differ from the new count, so it probably gets one reset. That seems acceptable. In the cheat method, `SaveAsync` runs before `infiniteEnergy` and `infiniteLife` are set, so the save misses them. Moving the save to the end is enough.

The bigger problem is index coupling. `SetTotalTime` walks `infos` but reads `levelDatas[i]`, and `UnlockAllLevel` walks `levelDatas` but looks up `levelInfos[i]`. Both assume the saved list matches the resource list item for item. A reordered save breaks that, and so does a save containing a level that has since been removed. I will look up by id instead: `GetLevelData(infos[i].id)` on one side and `GetLevelInfo(levelDatas[i].id)` on the other. When the info is null, I skip the count update for that entry, because the level no longer belongs to any world. I could sort or prune `levelDatas` on load instead, but that rewrites the player's data to hide a lookup bug, so looking up by id is the better fix.

The unlock-all loops start at `unlockedSkin.Count` or `unlockedSkill.Count`. That only works when the unlocked ids are exactly 0..n-1. With a gap, the loop adds duplicates and misses the missing low ids. I will loop over every id from 0. For skills I will add an id only when it is not already present. For skins I will route through `UnlockPlayerSkin`, which probably also keeps `unlockedSkinDic` in step. Its duplicate handling still needs a look.

On a load failure I will copy the save file to a `.bak` beside it, overwriting any older backup, before the fresh data is created and saved. Whether the catch can be reached when no file exists still needs checking, because `File.Copy` would throw there. The tests should pin several things. The backup must keep the broken contents after the new save is written. `UnlockAllLevel` must still match `levelCounts` when the save holds an unknown level. Total challenge time must be correct after `levelDatas` is reversed.